Once an extractor has written its support reactions, the isolated footing working tables still have to be seeded: design rows, Service and Ultimate pressure rows, column load rows, plus footing levels in FEA_Levels. This seeding needs to run the same way whichever analysis program the model came from, so the footing module always starts from the same defaults and level numbering. The extractors should share one seeding routine that runs right after reactions are written. That way a fix to the defaults or the level logic reaches every program, instead of drifting between copies.

The extractors are already moving toward shared pieces. Section bookkeeping now lives in one registry that the ETABS and STAAD paths both create and call through GetOrAdd. Footing seeding is the next candidate. It is plain SQL over tables every extractor fills: StressList_Reaction, FEA_Nodes, FEA_Column_Member, FEA_MemberAssign and FEA_Sections. Nothing in it depends on the source program. It probably sits inline or near-duplicated in each extractor today, and each copy can pick up its own tweaks. I need to confirm that by reading each extractor before I remove anything.

I am putting it on the SQL library class as SeedIsolatedFootingTables(saveLocation, errorLocation), next to ClearFEAData. It goes there because it issues several Execute_CRUD calls against the same database, and that is the class the extractors already reach for. The section registry is the wrong home: it is an in-memory helper for one member loop and has no reason to know about footings. The contract is simple. Each extractor clears the footing tables, writes its reactions, then calls this method once.

The design insert joins reactions to nodes, then to any column member whose NodeStart or NodeEnd is that node, then through MemberAssign to the section. That gives ColumnWidth and ColumnHeight. The remaining columns are fixed defaults: 'Design', 'Not Assigned', a 1 x 1 footing 0.35 thick, 16 mm bars at 4 per layer, 0.075 cover, no flips. Supports with no column member get no design row. Supports with reactions always get one zeroed Service pressure row and one zeroed Ultimate pressure row. DISTINCT only collapses fully identical rows. So a support reached by two columns with different sections yields two design rows, and the column load insert, which reads from the design table, carries that multiplicity into its Service and Ultimate pairs. I am writing that down in the comments so nobody is surprised. Whether one row per support is the right rule should be looked at separately.

Order matters inside the method. Column loads and new levels both read Foundation_Isolated_TempSaveDesign, so the design insert has to run first. The level insert finds the current maximum LevelNo with IFNULL(MAX, 0), so an empty FEA_Levels starts at 1. It takes distinct support elevations rounded to 2 decimals and skips any whose rounded value already equals an existing Elevation. It numbers the rest in elevation order. Height is the gap to the previous new level, except for the lowest new level, which uses its own elevation. The name is the elevation divided by 1000 and rounded, then suffixed "m - Footing", so 1500 becomes "1.5m - Footing". Only supports that got a design row contribute levels.

Beyond the extractors themselves, each program's extraction path has to delete its own seeding SQL and call the shared method at the same point. I need to check that every one of them clears the footing tables beforehand, since the inserts append without checking. The extractors that still keep a private section map should also move to the shared registry while I am in there.

Tests should build a small database and pin down the following. A support with one column gets exactly one design row with the section's width and height and the listed defaults. A support without a column gets pressure rows but no design or load rows. Every support gets exactly two pressure rows. Column load rows number twice the design rows. With an empty FEA_Levels, new levels start at 1. With existing levels, numbering continues from the maximum and elevations already present are skipped. The Height and LevelName values come out as described for, say, elevations 0 and 1500.